Kernel objects derived from LumosRemoteObject cannot be disposed. Ones created with infinite lifetime are never dropped by the remoting lease, so they hold their resources until the domain goes away. The base class should support deterministic, idempotent disposal. Subclasses need to be able to add their own cleanup.

Right now LumosRemoteObject derives only from MarshalByRefObject. Its one behaviour is overriding InitializeLifetimeService to return null when _infiniteLifetime is set. Such objects live as long as the domain, and nothing in the base gives callers a standard way to release them. I'll have the base implement IDisposable. Dispose(bool) guards on an IsDisposed flag, so a second call does nothing. The first call invokes a protected virtual DisposeHook that is empty by default. Subclasses override the hook rather than Dispose itself, which keeps the once-only guarantee in one place. I keep GC.SuppressFinalize in the public Dispose in case a subclass adds a finalizer.

The flag is set before the hook runs. So if the hook throws, a retry won't re-enter it. That is probably acceptable, but worth noting. IsDisposed is public, so callers, including ones across a domain boundary, can check it. Derived kernel objects that currently do their own cleanup probably need moving onto DisposeHook, and those classes still need a look. A test should confirm that calling Dispose twice runs the hook exactly once, passes disposing=true, and leaves IsDisposed true.